Data models cannot say that a column is an identity column (generated always or by default), that it must not change after insert, or that its default comes from a function or a sequence. Indexes likewise cannot be marked for building without locking the table. These need to be expressible so generated schemas match what the model intends.

ColumnSpecification today carries things like _example and _discretionType and works out DatabaseDataType, but it has nowhere to record identity behaviour, immutability, or a default given as a function call or sequence. A model author who needs an auto-numbered key or a sequence-backed default has nothing in the specification to put it in. I'm adding plain auto-properties: Identity as a string holding "always", "by_default" or null rather than an enum, DefaultFunction kept exactly as written in the model, DefaultSequenceName, and a bool Immutable that defaults to false, so existing columns stay unaffected. The index specification gets a matching Online flag.

Beyond this, the model reader probably has to populate these properties, and whatever emits DDL has to honour them. Those places still need a look. Identity combined with a default function or sequence is probably contradictory and may need rejecting. Tests should check that unset values stay null or false, and that each value set in a model carries through to the generated definition.